Several matrix bugs show up in ProjectiveMatrix. Comparing against null with == or != throws instead of returning a sensible result. The try-invert path reports success even when the inversion itself fails. The invertibility check only looks at the diagonal entries, so singular matrices can be accepted and invertible ones rejected. Callers need trustworthy answers to both questions.

Right now the try-style method that inverts the matrix calls Invert() and then returns true no matter what, even though Invert() returns a bool. It should pass that result through. HasInverseWithin tests whether M11, M22 and M33 are each larger than epsilon in absolute value. That is the wrong test. A matrix with a zero on the diagonal can still be invertible, as a permutation is, and a matrix with a nonzero diagonal can still be singular. Comparing the absolute value of Determinant() against epsilon is the correct criterion, and it keeps the same tolerance parameter.

The == operator calls value1.IsNear right away, so it throws when value1 is null. I add a reference-equality shortcut first, which makes null == null true, and then return false if exactly one side is null. I rewrite != as the negation of ==, so the two cannot drift apart. Tests should check null comparisons, a permutation matrix counting as invertible, a singular matrix with a nonzero diagonal failing, and the try-invert method returning false for a singular matrix.